When a delayed job is already queued far in the future and a job with an earlier time is queued afterwards, the earlier job does not run on time; it waits as if behind the later one. The pool should run each delayed job at its own time.

Only one worker holds the waitingForTimer flag and sleeps on waitingForTimerEvent until the earliest job is due. Its wait is computed from the earliest job's time, and when that time lies far off, waitTime appears to be set to maximumWaitTime. Queuing an earlier job signals the event and wakes the waiter. However, the flag is cleared only when waitTime differs from maximumWaitTime. A waiter that was woken while waiting the full maximum therefore keeps the flag, so no worker takes over timing the new, earlier job, and it is stuck until the long wait ends.

I will use the return value of WaitOne. A true result means the wake came from a signal, and in that case the flag must be cleared too, so that the next worker recomputes the wait from the current head of the queue. A plain timeout at maximumWaitTime still leaves the flag as it is. The test should queue a job about 5 s out, then one about 0.1 s out, and expect the earlier one to run within 2 s.